When the drop file editor saves, any line it did not understand (blank lines, short lines, unknown sections and their contents) gets written after the last category. On the next load those lines are read as part of that last category, so unknown content quietly turns into drop entries or is mangled. Kept lines should survive repeated save and load cycles unchanged and stay out of the known categories.

Right now the save builder writes the ;Gold header, the optional gold line, and every category header in Headers order with its rows. Only then does it append everything in _raw. The parser puts into _raw whatever it can't place, including blank lines and lines with fewer than two words. So after a save these lines sit right under the final category header. On reload they are probably read as belonging to that category rather than being kept aside again. The file drifts with every save, and a line the user never touched can end up as a row. An unknown section's header is written ahead of its own lines, but the whole block still lands under the last known section.

The fix is to write _raw first, before ;Gold. Nothing precedes the first known header there, so a reload should put those lines straight back into _raw, in the same relative order. I considered recording each kept line's original position and writing it back in place. That needs position tracking threaded through parsing, and writing the lines up front is enough to make the result stable. The cost is that an unknown section moves to the top of the file instead of the bottom. I'll update the save comment and the parser comment that still says kept lines move to the end.

A test should check three things. First, a file with blank lines, a one-word line and an unknown section loads, saves, reloads and saves again to identical text. Second, the last category gains no rows. Third, the kept lines come out ahead of ;Gold in their original order.